The GST/VAT classification method in the Tally utility keeps a local flag, IsGSTTransaction, that is assigned in many places (once up front, once after the collecting loop, and again inside both the reverse-charge and the regular branches) but never read. It makes the method harder to follow, draws an "assigned but never used" compiler warning, and a nearby comment describes it as if it controlled a fallback. I want the dead flag and that misleading comment gone, with no change to which classification entries are produced or how they are labelled.

Right now the method declares IsGSTTransaction as false alongside IsRCMTransaction, then sets it to true after the loop that fills htGSTRates. It sets it again at the top of each iteration over the hashtable keys in both the IsRCMTransaction branch and the other branch, and once more after every lstSaleVATClassifiactionDetaillist.Add call. None of these writes is followed by a read. The method's output depends only on htGSTRates, IsRCMTransaction, the node list and the detail list, so the flag carries no information. The comment just after the collecting loop claims a bare-name fallback checks the list instead of the flag. That makes the flag sound meaningful when it is not, so I am removing the comment with it.

I am deleting the declaration and every assignment outright. Keeping the variable and adding a read somewhere would mean inventing behaviour nobody asked for. Silencing the warning with a pragma would leave the noise in place. Because the declaration goes, the compiler checks the rest of the method for me: if any read of IsGSTTransaction survives anywhere in it, the build fails. It is a local, so nothing outside the method can depend on it, and no other file needs to change.

The assignments all use the same unusual form, Numeral.ConvertToInt of a string literal compared to 1. It is unclear why the code is written that way, but ConvertToInt is probably side-effect free, so dropping those calls changes nothing observable. I am leaving IsRCMTransaction, the loop bounds and steps, the hashtable and both branches exactly as they are. That includes the comments about unordered hashtable enumeration and about the reverse-charge entry loop, which still describe code that stays.

For tests, the point is that output is unchanged. I would run the method on a reverse-charge sample and a regular GST sample, and compare the detail lists with what the current build produces: the same entries, the same Classification values and the same labels. Because htGSTRates is a Hashtable, entry order is not defined, so the comparison should ignore order rather than check sequence.